The bar font from the settings is applied whenever it has a font name, even if its stored size is zero or negative. Such a font cannot be built, so those settings break the view. Mouse-wheel scrolling over a resource schedule should also act on the schedule that actually received the event.

When SettingsHelper.IntSetting.BalkenFont is not null and has a non-empty FontName, the code goes on to build a FontStyle and probably a Font from it. Nothing checks FontSize. A saved setting with size 0, which is likely the default for a partly filled entry, would make the Font constructor throw. I'll add a FontSize > 0 condition to the same guard. That way an invalid stored font falls back to whatever font the control already uses, just as a missing name does, and I don't need to catch an exception. A test should cover a setting with a valid name and size 0 and check that nothing throws.

DbiScheduleRessourcen_MouseWheel always sends the wheel event to schedRessourcenManager.ManageScheduleRessourcen. That may not be the control that raised it. I'll cast sender to ubDbiScheduleRessourcen and call its HandleMouseWheel directly. This assumes the handler is only attached to controls of that type, which I still need to check at the places where it is subscribed.